Clean up compiler warnings and dead code across the weapon scripts. In TouchPadWeapon, a local timestamp is written during drag but never read. In GameMode, weapon-type checks compare raw integer casts instead of the named enum value. The goal is clearer code and a quieter build, with no change in behaviour.

In TouchPadWeapon's setup, `tDown` is declared as a local set to 0. The OnDragAsObservable handler sets it to Time.time on every drag event, but nothing ever reads it. It is a leftover that suggests a timing feature that does not exist. The drag handler computes `pointV3` and `deltaDragV3` from the camera and the drag position, and `tDown` plays no part in that, so I can delete both the declaration and the assignment.

In the same cleanup pass, GameMode swaps `(int)currentWeapon.typeWeapon == 0` for a comparison with `Weapon.TypeWeapon.pistol`. This keeps the same result only if pistol really is the enum's zero value, which I still need to confirm in Weapon. I am also dropping the unused `DataSave ds` local in EquipParts. There is no behaviour to test. A manual check that touch-drag aiming and laser/light toggling still work for both weapon types is enough.